Entities with composite keys, namely CurvaTallesItem, ProductoImagen and EntidadArchivoAdjunto, cannot be serialized with DataContractSerializer. Their ID property is marked as a data member, and its getter throws. These entities need to round-trip cleanly and keep their real key fields, so they can move through data-contract channels.

Each of these three entities exposes an ID property whose getter throws ErrorDeProgramacionException. There is no single key: the key is IDCurvaTalles/IDTalle, IDProducto/IDImagen, or IDArchivo/IDEntidad/IDTipoEntidad. Because ID carries [DataMember], DataContractSerializer reads it during WriteObject, and that read throws. Making the getter return a dummy value would hide misuse elsewhere, and the comments say reading ID should always throw. So I leave the getter alone and mark the property [IgnoreDataMember] so the serializer skips it. I should probably also check the other entities for the same throwing-ID pattern.

The test should serialize and deserialize each of the three entities in memory. It should assert that the real key fields come back intact: IDCurvaTalles, IDTalle and Cantidad on CurvaTallesItem, IDImagen on ProductoImagen, and IDArchivo on EntidadArchivoAdjunto. That pins down two things: WriteObject no longer throws, and the key members are still serialized.